The Settings form's designer code no longer compiles because it builds its four info buttons (wires, model, serial number, sensor type) from a `ucInfoButton` under the `UI.Settings` namespace, and the control is no longer there. The designer should point at the control's current location so the form builds and opens.

Right now `InitializeComponent` creates `btnWires`, `btnModel`, `btnSN` and `btnSensorType` with the fully qualified name `LANTAFEN.Apps.SensorTest.UI.Settings.ucInfoButton`. The shared controls are being gathered under `LANTAFEN.Apps.SensorTest.UI`. `ucRunTestChannel` is getting the same move out of `UI.Running`. So the designer constructor calls need to use `LANTAFEN.Apps.SensorTest.UI.ucInfoButton`.

I keep the fully qualified form rather than adding a using directive, because the WinForms designer regenerates that style and would override a short name. The four field declarations further down the designer file probably carry the old type name too. They still need a look and must match, or the assignments won't compile. Any `.resx` or other reference to the old full name should also be checked. A build of the project, plus opening the form in the designer, is the real test: the four buttons should appear as before.